When leaving the Tilt Sensors view with the back button, a failure while stopping batch-mode updates leaves the user stuck. The wait cursor stays on and they never return to the sensors list. Back should always navigate, turn off the wait cursor, and tell the user the stop failed.

Today HandleBackButtonClickAsync sets Application.UseWaitCursor to true, awaits _connectionV2.StopBatchModeAsync, then calls NavigationService.ShowView with a new SensorsUserControl, and only then clears the wait cursor. If the stop call throws, because the device is disconnected or the command fails, the navigation and the cursor reset never run. The user is left on this view with a busy cursor, and the exception escapes through the async handler. I'll wrap the body in try/catch/finally and clear the cursor in finally, so every path resets it.

In the catch I still navigate back, because the user asked to leave and staying on a view they can't control is worse. Then I report the error through GlobalExceptionHandler.Show with a message saying the Tilt Sensors updates could not be stopped. I navigate before showing the message so the dialog appears over the list view. A test should make StopBatchModeAsync throw and check three things: navigation still happens, the wait cursor ends up false, and the error is reported once.